The enemy tests carry some clutter that makes them harder to read. The helper that walks the knight off the light stone takes a world argument that the tests in this file probably never pass, so it only adds noise. The spawning-curve test finds each spawn's expected health through a lambda with a long tuple signature that scans the enemy kinds again on every call. I want both simplified so the test is easier to follow, while it still checks exactly the same timing, health, speed and enemy-kind expectations.

ToLevelOffTheStone forwards an optional world to Play.ToLevel, defaulting to 0. I need to check every call in this file first. If none passes a world, I can drop the parameter and call Play.ToLevel(PlayableCharacter.Knight) with no world. If one does pass it, that call site has to change too. Since only this file is touched, any caller elsewhere would be a problem, but a static helper in this class probably has none.

In the spawning test, health is a Func over the whole spawn tuple. It runs kinds.Single on the clone name every time it is called, and that happens once per spawn inside FindIndex and Assert.All. A cleaner option is to build the map once with kinds.ToDictionary, keyed by the enemy name plus "(Clone)", with health times genericLevelFactor as the value, and then index it by s.name. The Subset check then reads health.Keys.Take(level + 1) instead of building the clone names a second time.

That swap has two side effects to keep in mind. First, ToDictionary throws if two kinds share a name, which Single only did when such a name was actually looked up. Second, Take over Keys leans on Dictionary enumerating keys in insertion order. That holds in practice when nothing is removed, but it is not a documented guarantee. A spawn with an unknown name now fails with a missing-key error instead of Single's error, and either way the test fails. The test should still pin down the same things: the first boosted spawn lands between 44.9 and 50.1 seconds, the 1.2× health and 1.15× speed factors, the period checks, and that level 1 shows only the first kind.